The tutorial overlay breaks when its target canvas is a screen-space overlay canvas. That canvas has no world camera, so mapping the target's corners into the overlay fails instead of placing the highlight. Overlay canvases should be supported and highlight correctly, just like camera-based canvases.

Right now, for each of the four cached world corners, the loop calls targetCamera.WorldToViewportPoint and stores the resulting 0–1 viewport point in screenpointCache. Those points are then scaled by the size of m_bounds. targetCamera comes from targetCanvas.worldCamera, and an existing comment already admits that a null camera isn't handled. So on a screen-space overlay canvas the call dereferences null and throws.

On an overlay canvas the corners from GetWorldCorners are probably already in screen pixels. Dividing x by Screen.width and y by Screen.height gives the same 0–1 space the camera path produces, so the m_bounds scaling downstream can stay as it is. I'll branch per corner on targetCamera being null rather than require a camera, and rewrite the comment to explain why. One edge case is a screen-space camera canvas whose camera isn't set; Unity probably renders that as an overlay, so the fallback fits it too. A test should check that a full-screen rect on an overlay canvas maps to corners at 0 and 1.